The duplicate-tag check in the tag verifier's `SetTagIds` loop is hard to read because its type-check locals are named `item1`, `item2` and `item3`. Nothing says which one is the placeholder, the locked content or the tag pair. Anyone reviewing or extending this recursion has to track the casts back to tell them apart. I would like these locals to carry meaningful names so the code explains itself. Behaviour must stay exactly the same: the same duplicate-tag messages, at the same error level, for the same segments.

`SetTagIds` walks the items of a parent container and tries three casts in turn. An `IPlaceholderTag` has its `Properties.TagId.Id` added to the `tagIds` set. An `ILockedContent` triggers recursion into its `Content`. An `ITagPair` has its own `TagProperties.TagId.Id` recorded, and then the method recurses into the pair. Whenever `tagIds.Add` returns false, a message is built from `StringResources.DuplicatedTag` and reported through `AddFtsMessage` at `ErrorLevel.Error`. The logic is fine. The problem is only that the locals are called `item1`, `item2` and `item3`, which hides their roles.

I'm choosing a pure rename to `placeholderTag`, `lockedContent` and `tagPair`, matching the interfaces they are cast to. I also considered collapsing the as/null-check chain into C# pattern matching (`is IPlaceholderTag placeholderTag`) or a type switch. That would be tidier, but it changes more structure and depends on the language version the project targets, which I'd need to confirm. Keeping the existing as-cast shape means the change is obviously behaviour-preserving. The new names also don't collide with anything in the loop. `errorMsg` is declared in separate, non-overlapping blocks, so that stays as it is.

Nothing else should need to change, since these are method-local names. Existing tests of the duplicate-tag detection should pass unchanged. They should pin down three cases: duplicate ids across placeholders, across tag pairs, and inside locked content. Each case should produce exactly one error message per repeated id, with the id formatted into the `DuplicatedTag` text.